The "Drucken" action, bound to Ctrl+P, currently does nothing when a user picks it or presses the shortcut. Printing should produce the current view's report, so that users can get the document out of the program from the action they expect.

The PrintAction registration has an empty lambda as its handler, so the menu entry and Ctrl+P are wired up but inert. Every neighbouring action forwards to a method on the controller: Create, Delete, First and so on. The controller now has a Print method. It checks that there is a state and that mState.IsPrintable() is true, calls the state's Print, and then refreshes the actions. So the handler only needs to forward to c.Print(), like the others.

I keep the printability check and the null-state guard in the controller, not in the lambda, so that the action list stays a thin mapping. A state whose GetPrintCallback returns null should print nothing. A test should confirm that Ctrl+P reaches the state's print path when the state is printable, and does nothing when there is no state or it is not printable.